NumberItemManager's Init stores the manager's own transform in a local variable only so it can pass it once to SetParent for each cloned number item. The temporary adds noise without adding meaning. Cloned items should still end up parented under the manager as before.

Init finds the "NumberItem" template child, then loops i from 1 to 9. Each pass instantiates a clone, calls SetParent with the local `parent` (which is just `transform`) and worldPositionStays false, activates the clone, and adds a NumberItemCtrl to its "Number" child. The `parent` local is assigned once and only read in that SetParent call. I'll drop it and pass `transform` directly. The indirection would suggest the parent could differ from the manager's own transform, and here it never does.

This is behaviour-neutral. `transform` resolves to the same component on every read, so all nine clones still go under the manager with worldPositionStays false, and activation and controller setup are unchanged. Other files are changing too, and they may deserve a glance, but nothing in this method depends on them. A quick check that nine active NumberItem clones appear under the manager, each with a NumberItemCtrl on its "Number" child, covers it.